The example runner can play an ending scene, but only by clicking through it until it finishes on its own. There is no way to check what happens when a player leaves an ending early and goes back to the title. I want the ending command to take an optional extra word that makes the run return to the title partway through. The run should log the moment it does this and then report the resulting state as usual. This way the early-exit path can be exercised and compared against a normal run.

Right now runEnding builds the ending with SceneSetup.buildEnding. It watches for bg_black and anything starting with "roll". It then calls runSteps with a 10000-step bound, clicking every CLICK_INTERVAL_ENDING steps, and passes a per-step callback that does nothing. Afterwards it prints ThisGameGlobal.isFaled. Nothing in this path ever leaves the ending early, so returning to the title is never exercised.

The per-step callback is the natural hook, since it already exists for this purpose. I'll give runEnding a flag parsed like the opening's "skip" word: the third argument must equal "title". When the flag is set and the step reaches 400, I'll print a marker line. Then I'll find the object named "GameScene_EndingStage" through Module_ThisGame.getGameObjectFromName, get its EndingScene component, and call returnToTitle. This goes through the scene's own entry point rather than faking a scene load, so the run follows the same path a player would. The fixed step of 400 is arbitrary. It probably lands mid-ending for most stages, but I should check that the object exists at that point. A very short ending, or one already unloaded by then, would throw a null reference. The run should still end through the usual level-loaded check.

USAGE and the header comment need updating to mention the new word. A test should compare the printed scene and the isFaled output of "ending N title" with a plain "ending N". It should also confirm that the step 400 line appears exactly once.